The B1030 group classes, including GrpPost212 under sid4, build their local bindings by passing a running number (1, 2, 3 and so on) as the first argument of each `LocBind` after the first. The first binding already passes 0. The running numbers do not fit how that argument is consumed. Every binding in these groups should pass 0 in that position, the same as the first one does. This matters because the bindings feed the concatenated ranges that these posts evaluate over, and a wrong value there can give wrong results for the later locals.

In this group's constructor, each local binding is a `LocBind` wrapping an `ExprConcat` of two `ExprForall` ranges over attributes such as `attr[1196]` or an `AttrRefWithIndex(108, …)`. The first binding passes 0 as its leading argument. Every later one passes its own position, 1 through 7 here, and that number matches the `VariableLocal(n)` read inside its own expression. Other B1030 groups follow the same pattern: GrpPost161, GrpPost222, Post314, Post339 and Post452.

The bindings in sid9's Post452 and Post314 suggest the leading argument is not the slot number, though this still needs a check against `LocBind` itself. There the binding at position 0 passes 0 and reads `VariableLocal(0)`. In Post339 the slot is fixed by the array index: `locBindArray[1]`, `locBindArray[2]` and so on. So the number the constructor receives is probably not what decides where the local lives. Passing the position again there most likely tells the evaluator something other than intended. My working reading is that the correct value is uniform and equals what the first binding already uses.

I considered two other fixes. One is to renumber the `VariableLocal` references to match. The other is to change `LocBind` to ignore or remap its first argument. Renumbering would break the link between each expression and its own slot, which the array position and the `VariableLocal(n)` indices keep consistent today. Changing `LocBind` would affect every group in the project, not just these, and the first binding in each group already shows the expected form. Setting the leading argument to 0 everywhere is the smallest change that brings all bindings in line with that form.

The `VariableLocal(n)` references inside the expressions must stay as they are. They point at the binding's own slot, not at the constructor argument, so I leave them alone. Some groups pass literal ranges like `ValueInt.New(1), ValueInt.New(0)` instead of `ExprFirst`/`ExprSecond` of a local. Those get the same treatment, since the leading argument does not depend on the range's shape. Some bindings use `ValueInt.valueInt0` and others `ValueInt.New(0)` in their ranges. I keep those range expressions as they are and only change the leading argument.

This is not confined to one file. All the B1030 group classes that number their bindings sequentially need the same change, sid3, sid4, sid5, sid9 and sid11 among them. I should search the rest of the generated groups for `LocBind(` with a nonzero first argument, so that no class is left following the old convention. If any code outside the groups reads that argument back expecting it to equal the slot, it would also need a look.

A test should evaluate a group that has several local bindings, such as this GrpPost212. It should check that each `VariableLocal(n)` reads the value of the n-th binding and that the concatenated forall ranges yield the expected attribute values for every slot, not just slot 0. A small structural check that every `LocBind` in the B1030 groups passes 0 as its first argument would stop the numbering from creeping back in.